In the multi-viewer form, saved scaler assignments don't reliably re-check their boxes when reopened. Re-applying an assignment makes data-change notifications fire more than once per scaler. Sending the user back to the assign tab still runs the work after it. All three should behave correctly.

When the form restores assignments, it matches each entry in AssignedScalers against chk_scaler[j].Text. That checkbox text is probably a display label rather than the scaler's name, so a match can fail and a box stays unchecked. Matching scaler_name against clsGlobal.Tested_S_List[j].scalerName is more dependable. It assumes the checkbox array and Tested_S_List share the same index order, which I still need to confirm where the boxes are built.

Each time scalers are applied, DTChangedEvent is subscribed again with +=, so repeat applications stack duplicate handlers. Removing the handler just before adding it keeps exactly one, and removal is harmless when none is attached. In the branch that selects tabAssign, the method doesn't stop. An early return keeps the following code from running after the user is redirected. A test should check that the boxes are re-checked, that the handler fires once after repeated applies, and that nothing runs after the redirect.